Loading a saved profile does not fully restore its reverse mapping. If the profile says its reverse mapping is the default, a reverse mapping assigned earlier to the source is kept instead of going back to the default. Assigning a new forward schema mapping also does not refresh the cached answer to whether the mapping is valid, so callers see a stale result. Reading attribute values can also leave a reader open when something fails partway. Loading should restore the profile faithfully, validity should follow the mapping, and failures should not leak readers.

In the profile-loading branch that sets isSchemaMatched, ReverseSchemaMapping is set to null in one case and otherwise copied from profileSchema.ReverseMappingSchema, but only when the profile's reverse mapping is not the default. When it is the default, nothing is assigned, so any reverse mapping set on the source earlier survives the load. I'll make that branch always assign: null when profileSchema.IsReverseMappingDefault is true, which I expect puts the source back on the generated reverse mapping, and the profile's reverse schema otherwise. A test should assign the source's own reverse mapping back to it so it counts as explicitly set, load the profile, and check that IsReverseMappingDefault is true again.

The validity property caches its result until IsSchemaMappingValidDirty is set, and its comment says plainly that the SchemaMapping setter does not set that flag. That puts the job on every caller, which is easy to forget. Setting the flag inside the setter, only when the value actually changes, is the natural spot. A mapping changed in place still bypasses the setter, so the comment should say those callers must still set the flag themselves.

In GetAttributeValues the IReader is declared inside the try block, so the catch block cannot reach it. If a read throws, the reader is never released, and the catch only logs when Manager is set and otherwise swallows the error. Moving the declaration above the try lets the catch dispose the reader when it is not null. The success path probably disposes it already, but that still needs a look.